Each game mode's scene builder carries its own copy of the code that sets up board blocks and boost buttons, under per-mode names. The Bonus Fifteen, Make Fifteen, Endless and Level builders do near-identical work in slightly different ways. The builders should share one block setup and one boost-button setup, so a fix in one applies to every mode and the modes cannot drift apart.

In the Bonus Fifteen game scene, the thunderstorm button is made through BfBoost with the group, a name and the type. The number blocks come from BfBlocks. The game-over popup's 6×6 board cells go through BfBlock. Make Fifteen has its own MFBoost, MFBlocks and MFBlock. Endless has EndlessBlock and EndlessLink. Level builds its boost buttons inline and its blocks with LevelBlockPrefab. That code is near-duplicate. I will put one Block(block, type), one NumberBlocks(board) and one Boosts(boost, params types) in the shared part of the partial Scenes class. Then the Bf* helpers in this scene, and in the level variant, go to calls of those.

Boosts names each button after its type, so "Thunderstorm" still comes out the same. Move also gets its iconText. The Bf* helpers probably become unused and need deleting, which I still have to check in their file. Level's link children were "right"/"left"/"up"/"down"; Block expects "rightBlock" and so on, so those prefabs need a look. Block also drops EndlessLink's "B"+type tag on the link Images. A test should check that each board cell and mblock1..12 get a BlockManager with the right type and all four link Images.